The velocity tuning code can't find the scope's first monitor channel settings (variable, full scale, filter) in the node's parameter table, so its lookups fail. The node should hold those three monitor values as program-side parameters so tuning and scope jobs can use them.

The tuning code gathers its parameters in one chain of TryGetParam, TryGetBitFieldParam and TryGetField calls. It will look up the monitor variable (ushort), the monitor amplitude (double) and the monitor filter (double) under the ParameterKeys names MonitorVariable, MonitorAmplitude and MonitorFiltered. If any one lookup fails, the whole condition is false. So the node's parameter list has to register these three keys with matching types. Otherwise the table holds no entry for them and tuning never gets past that check.

These values describe how the program has set up the scope's first channel, so I'm registering them as ParamApplication entries in MiscellaneousInfo. The variable is a ushort with no unit. The amplitude is a double with no unit. The filter is a double in TIME_MSEC. They go next to the other program-side helpers such as VelMeasFilt. A test should set the scope's monitor state and read it back, for example checking that GetMonitorState(0).MonitorVariable matches PosnMeas.